Order line validation gives poor errors. A line whose item number does not exist should produce exactly one clear, non-empty error, but it can come back empty. Tests also need to confirm that a zero-amount line on a known item is rejected with "Amount is required".

In the line details validation, when an amount is present, the item check calls attr.IsValid(ItemNo) and then yields a new ValidationResult built from attr.ErrorMessage. Calling IsValid without the validation context probably leaves ErrorMessage unset or generic, so an unknown item such as "ZZ-9" can surface a blank message. I will route both branches through the attribute's CheckIsValid with the real validationContext. In the amount branch I will yield the returned result directly, so the message comes from the attribute itself. In the zero-amount branch, with IgnoreDefault true, I will treat a Success result for a non-empty ItemNo as grounds for "Amount is required".

The order creation test should pin down two things. First, a single A100 line with amount 0 and a total of 0 must include "Amount is required". Second, an order whose only line is "ZZ-9" must yield a single error, checked with Single so duplicates fail the test, and that error must have non-empty text. The existing price checks and the unknown-DocTypeName case stay as they are.